Generating the inspection certificate with nonconformities in the inspected-item groups goes wrong. The four item lists should carry each Inconformidade's fields into the report. The other certificate generator has the same problem and should be fixed alongside.

Right before the flag comment, bdsItensInspecionados1 through 4 are rebuilt as new BindingSources. Each one's DataSource is set to typeof(List<Inconformidade>). When a BindingSource gets a Type, it probably builds an empty list whose item type comes from that Type. So the item type here is probably the list type, not Inconformidade. Adding Inconformidade rows would then clash with it, and the report would see the schema of a List rather than a nonconformity. The fix is to give typeof(Inconformidade) as the element type, the same way bdsOpacidade already uses typeof(Opacidade). I am not wrapping a real List instance instead, because the fresh-instance-per-call reset the comment describes should stay as it is.

GeradorCIV has the same pattern in two places. Its bdsMargemTopoSegundaViaFrente and Verso sources also use typeof(List<EspacoEntreVias>), and those need the same change. A test should generate a certificate with items in each group and assert that the Inconformidade field values appear in the item datasets. It should also cover an empty group.